The gift-code entry in the gift code detail does nothing: OpenInputGiftCode is empty, so no chat box opens and players have no way to type a code. Players need to enter a code and have it sent to the server so they can redeem rewards.

OpenInputGiftCode has an empty body, and the submit handler in ChatBoxManager only recognises the existing InputType values such as WORLD_CHAT, PRIVATE_CHAT and GUILD_CHAT. It has no case for a code. To fix this, the chat box should open in a distinct mode titled "Nhập code". On submit, that mode sends the line through SenderPacket.Instance.SendGiftCode rather than SendChat.

I'll add a GIFTCODE member to the InputType enum and a matching case in the submit switch. The case mirrors the chat one: it ignores an empty line and otherwise sends the code and calls CloseAllChat. I'm not reusing a chat type with a flag, because the switch is already the place where each input kind picks its own action. Adding an enum member also shifts the numeric values of TACH_ITEM and KYGUI. I should check that nothing relies on those numbers. SendGiftCode probably has to exist or be checked in SenderPacket.

A test should open the input from the gift code detail and wait for the title "Nhập code". It should then click Send with an empty box and check that nothing is sent. Finally it should type a code, click Send, and check that the packet carries that code.